Auto setup currently forces the trigger type back to a simple edge trigger, which throws away whatever trigger type the user had chosen. After auto setup, the trigger type should stay as the user left it. Mode, source and threshold should still be set as before.

AutoSetup picks a source channel from the engine's setup and returns early if the index is negative. Otherwise it sets trigger.Mode to Auto, trigger.Type to TriggerType.Simple, trigger.Source to the engine's source at that index, and trigger.Threshold1 to the signal's middle. Writing Type is the problem. Someone using a pulse-width or other advanced type loses that choice every time they run auto setup, even though setting up the channels and timebase has nothing to do with which kind of trigger they want.

The fix is to drop the Type assignment and keep the rest. I also reword the doc comment so it no longer promises an edge trigger. Only Threshold1 gets set, so a type that uses a second threshold keeps its old second level. That probably needs a look, but I am leaving it alone here. A test should set a non-Simple type, run auto setup, and check that Type is unchanged while Mode, Source and Threshold1 are updated. It should also check that nothing changes when no source is found.